The database tests need a clean starting point that matches what a real first run produces. Today the test helpers give a user folder and can build RSS feeds, but nothing puts the shipped default files, including the database, into that folder, and nothing clears any leftover saved settings. Every generated feed item is also stuck in the "General" category. Tests for categories, channels and items need a fresh, realistic setup each time, and they need feeds whose items fall into different categories.

The helper module already has UserFolder, LogText, RssFeed and RssItem. RssItem always writes "General" into the category element, so a feed cannot mix categories. Nothing copies the _Default folder that sits beside the test binaries, and nothing clears the Software\WelnoTro registry key. The new DB tests open Database\Database.twn inside the user folder, so that file has to exist in the layout the application expects, and no state from earlier tests may carry over.

I'll add a reset function that deletes the user folder with everything in it, copies _Default from AppDomain.CurrentDomain.BaseDirectory into it recursively, and deletes the registry subtree with throwOnMissingSubKey set to False, so a missing key does no harm. I'll probably need my own recursive copy, since System.IO has no built-in directory copy. It overwrites existing files, creates each target folder, and walks subfolders by name. The Directory.Delete call assumes the folder exists; I believe UserFolder creates it, but I still need to check that. The test class calls the reset from a field initializer, so each test gets a fresh folder.

For categories I'll add an optional Category parameter that defaults to "General". Existing callers keep the same output, and new tests can pass "Other". A test should confirm that a fresh folder contains the default database and that an item served with a non-default category is stored under that category.